Dates are formatted by passing bare integer codes for format and month type, so a call site never says which layout it wants and is easy to get wrong. Callers need a small set of named presets (full, short, normal, day) that give the existing layouts.

Today there is a `formatDate(DateTime, ...)` overload that forwards to the day/month/year version. That version takes an integer `format`, where 1 means the year without the century, plus an integer `monthType` and a `withZeros` flag. Callers choose numeric pairs such as 0/2, 2/2 or 1/0 by hand. I want to add a `DateFormat` enum and an overload that maps each value to one of those pairs. The mapping then lives in one place instead of at every call site, and I keep the integer API as it is rather than changing it. `Day` falls through to the default branch and always uses 0/0 with zeros forced on, so that preset ignores the caller's `withZeros`.

I also add a clipping option, but it has only `ClipYear` and the overload does not use it yet. That is worth stating clearly. A literal 0 converts implicitly to an enum, so I probably need to check that existing calls still resolve to the int overload. I think they do, because an int argument is an exact match for the int parameter. Call sites in other files can then move to the named presets. Tests should check that each preset gives the same string as its integer pair, and that `Day` pads with zeros even when the caller passes false.